Reverse determinand lookup gets TDS wrong. A TDS result tested as SOLID_TOT is total sulphate and should map back to SO4. Today it always comes back as dissolved solids (DISS), so total sulphate results are misidentified on import. TDS tested any other way should still map to DISS. A test should cover both cases.

The lookup in DETERMINAND_MAPPING scans rows in order, and the first match wins. The row DISS/ANY/ANY/TDS sits above SO4/SOLID_TOT/SOLID_TOT/TDS. So in reverse, any TDS, including one with SOLID_TOT, matches the DISS catch-all first, and the SO4 row can never be reached for TDS. The doc comment already warns that specific test-type rows must come before catch-alls, and this row breaks that rule. I'll move the DISS row below the SOLID_TOT row rather than add special-case logic to GetDeterminandReverse. The ordering rule is the mechanism the table is built on. I'll also extend the comment to mention this case. Moving DISS down should not affect forward lookup of DISS, since it is the only DISS row. I should still check that no other row shares DISS.

The test builds an AgsFunctionProcessor with a null argument. It calls GetDeterminandReverse with {"TDS","SOLID_TOT"} and expects SO4. It calls it with {"TDS","WATER"} and expects DISS. This pins both the specific row and the catch-all fallback.